Plugin classes that inherit their name or description attribute from a base class instead of declaring it themselves break when the plugin loader reads that metadata. Inherited name and description attributes should be honoured exactly like directly declared ones, so such plugins load and show the right text.

In the description lookup, the guard counts `PluginDescriptionAttribute` with inherit set to true and requires exactly one. The read that follows fetches with inherit false and takes index 0. For a subclass whose only attribute sits on a base class, the guard passes. The fetch then returns an empty array, and indexing it throws. The name lookup reads `PluginNameAttribute` with inherit false in the same way. Its guard probably counts with inheritance too, so it likely shares the bug, and I want to confirm that. The simplest fix is to pass true in both reads so the fetch matches the check. Loosening the guard to false instead would drop support for inherited metadata, which is the outcome we want to keep.

With inherit true, the `AttributeUsage` Inherited setting on each attribute decides what walks up the hierarchy. The guard and the fetch will now see the same set, so they stay consistent either way. I should still check that both attribute classes leave inheritance enabled. If a derived class declares its own attribute and AllowMultiple is false, the derived one should win. A test should cover three cases: a derived plugin with no attribute of its own gets the base's name and description, a derived plugin with its own attribute overrides the base, and a type with no attribute anywhere keeps the empty default.